The update-scheduling code in the infrastructure namespace carries needless ceremony. It pulls the returned hour and minute out of the tuple by position and parks the startup trigger in a temporary before returning it. That makes a small piece of scheduling logic harder to read than it needs to be. Tidy it up without changing behaviour: the same nightly time, log message and startup trigger.

Right now the scheduling method calls GetUpdateScheduleTime, stores the (int, int) result in scheduleTime, then copies Item1 and Item2 into hour and minute before logging "Nightly update scheduled for {hour:00}:{minute:00}". Deconstructing straight into hour and minute says the same thing with fewer names and no positional ItemN access. The local names stay the same, so the log line and whatever later uses hour and minute should need no edits, though I'll confirm scheduleTime isn't referenced anywhere further down. I could name the tuple elements in the method's signature instead, but deconstruction makes that unnecessary, so I'll leave the signature as it is. Likewise, GetStartupTryingUpdateTrigger builds the trigger into a local only to return it on the next line, so I'll just return the builder chain directly.

The trigger's configuration doesn't change: a 10-second simple schedule, starting SecondsAfterStartupToUpdate after now, with StartupUpdateTryingTriggerId, bound to updateJob. This is pure refactoring. Any existing test should still find the scheduled hour and minute reported identically and the startup trigger carrying the same identity and job.